With tank 2, a homing missile fired after every enemy is gone should not break the battle. There is no target to chase, so the missile should simply keep flying without throwing an exception. Other missile behaviour must stay the same.

The existing test covers the normal case. On level 2, a missile chases an enemy, the enemy count falls to 1, and GamePlay stays on screen. It never covers firing when no enemy is left. The missile's steering probably picks the nearest object tagged "Enemy" each frame and dereferences it. With nothing found, that reference is null and the launch or update throws. The fix I prefer is for the missile to check for a missing target and keep its current heading. Refusing to fire, or destroying the missile at once, would change what the player sees. I still need to check whether the target can also vanish mid-flight, because the same guard should cover that.

I'll extend the existing test instead of adding a new one. It starts a tank-2 battle on the default level and destroys the only enemy so the count reads "0". Then it taps an empty spot and asserts two things: the output has no "Exception", and "Missile(Clone)" is still shown after half a second, so the missile really flies on.